The enrollment list control's code-behind is harder to read than it should be. It repeatedly spells out full namespaces for model types, WPF controls and enums that the rest of the code already uses by short name. The edit dialog variable has a misspelled name, and the edit routine re-tests a null condition it has already checked. Sibling user controls are being tidied the same way, so this one should match them. Behaviour must stay exactly the same: editing, creating, searching and reloading enrollments should work as they do now.

Today EnrollmentUserControl writes ValdaTia.Model.Enrollment, ValdaTia.Model.Event, System.Windows.Controls.UserControl, System.Windows.Controls.ListView and System.Windows.WindowStartupLocation in full. Yet the same class already uses GridViewColumnHeader, HeaderMark, Window and Currency unqualified. That mix points to the relevant namespaces probably already being imported at the top of the file. I still need to confirm that ValdaTia.Model, System.Windows and System.Windows.Controls are all in scope before I shorten anything. In the customer and category controls a System.Windows.Controls import has to be added for the same cleanup, so I will not assume it is here.

ShowEdit holds the real logic worth simplifying. It takes a nullable bEdit. Inside the branch guarded by bEdit != null, it computes IsUpdate as bEdit != null ? (bool)bEdit : false and picks the enrollment with bEdit != null && (bool)bEdit. Both inner null tests are always true at that point, so they reduce to a plain (bool)bEdit cast. The three paths stay as they are. With true, the window gets IsUpdate set and App.GParam.EditEnrollment becomes the selected row. With false, it becomes a fresh Enrollment with IdEvent -1 and the active customer's Id. With null, the branch is skipped and whatever App.GParam.EditEnrollment already holds is opened. The local edeitwin is a misspelling, and I will call it editWindow, as the event control's ShowEdit is also being changed to do.

I could add a using alias or leave the qualification on the model types only. But the other controls are dropping qualification across the board, and a uniform style matters more here than guarding against hypothetical collisions. The one real risk is name ambiguity. Event and Enrollment are short, generic names. I need to check that nothing else imported into this file, in ValdaTia.SqlLinq or the WPF namespaces, exposes a type with either name. Otherwise the compiler will report an ambiguous reference. Model.Enrollment, used in two places as a namespace-relative reference, also becomes plain Enrollment.

The rest is mechanical, but I keep the edge cases in mind. The selection handler casts the ListView's SelectedItem and falls back to the first collection item when it is null. That fallback stays. The Loaded handler saves App.GParam.EditEnrollment in a local before LoadData(-1) overwrites it, then restores it and looks up its event through EventSL.SelectId. Only the declared types of those locals change. The search dialog's startup location keeps the same enum value, just spelled short. The property declaration for enrollment gets its padding changed, though it still does not line up with the neighbouring auto-properties. Other callers of ShowEdit are unaffected because its signature and outcomes do not change.

Other files carry the same cleanup: the event, customer and category user controls drop qualified names too. The event control renames its dialog variable the same way. The customer and category controls gain a System.Windows.Controls import. Further files change as well, and I will keep the naming consistent with them rather than inventing new conventions here.

There is little new behaviour to test, so a test should pin down that behaviour is unchanged. Calling ShowEdit with true should open the dialog in update mode on the selected enrollment. Calling it with false should open it on a new enrollment with IdEvent -1 and the active customer's Id. Calling it with null should leave App.GParam.EditEnrollment untouched. When the dialog returns an IdEvent above -1, the list should re-sort on the event-code column and reload with that row selected. A clean build with no ambiguous-reference errors is the other check that matters.